An actor can take a lethal hit without the death event firing. This happens when the hit is very large compared to the remaining health. Death should fire exactly once, on the hit that takes health from above zero to zero or below, whatever the damage size. Without that, an actor can sit at negative health and never die.

In `DamageHealth` the code subtracts `value` from the health entry in `ActorData`. It then decides whether this hit was the killing one by adding `value` back to the new health and checking that the sum is above zero. With floats that sum does not reliably give back the earlier health. Take a remaining health of 1 and a damage of around 1e9. The subtraction rounds to roughly -1e9, adding the damage back gives 0, and the `> 0` test fails. So `onActorDeath` never fires, and the hurt sound plays instead of the death sound.

I'll read the health once into a local `wasAlive` before subtracting, and test that together with the new health being `<= 0`. I'm not adding a persistent dead flag: that would need resetting on respawn or heal in code I'd have to track down. The invincibility early return stays as it is. Hits on an actor already at or below zero still take the else branch and play the hurt sound. A test should cover a huge hit on low health firing death once, and a further hit firing nothing.